On machines where Windows uses a decimal comma, as the users' regional settings do, the pay-history grid in the staff profile form (frmHoSoNhanSu) breaks as soon as a salary coefficient such as 2.67 has a fractional part. The step that finds other pay rows with the same grade, step and coefficient must work whatever the user's number format is.

Inside the loop over dt_luongqt, I set dv.RowFilter by joining the row's grade ID, step and coefficient, unquoted, into an expression string. Each value goes through ToString, which formats with the current culture, so a coefficient comes out as "2,67". The DataView expression parser always reads numbers with a dot. To it, "He_so_luong_qua_trinh =2,67" is not a valid comparison, so the filter probably throws or fails to match. Then the logic that makes rows sharing a grade, step and coefficient take the start date of the earliest-ending match never runs. The existing comment even warns that a decimal-comma coefficient will not parse.

The fix is to format only the coefficient with Convert.ToString(..., CultureInfo.InvariantCulture), which always gives a dot. I leave the grade ID and step alone because they are whole numbers and have no separator. I prefer this to changing the thread culture, which would affect the rest of the form. I also prefer it to quoting the value, which would turn the comparison into a string comparison. The same filter over dt_qtl further down the form needs the identical fix, and I should check for any other RowFilter built the same way. A test should run under a comma culture such as vi-VN with a fractional coefficient and confirm that the filter parses and matches the duplicate rows.